The mobile client's terminal-assignment flow has no end-to-end coverage against the stub server. From the "Ultrasound machines" page under "Me", a doctor can add an ultrasound machine by typing its code or by scanning its QR code. A new machine is then named on a settings page, and it can later be removed from the list. Any of this can break without anyone noticing. The tests should cover typing an unknown code and a known code, renaming the machine, removing it, and scanning a code for a machine the doctor already has or a new one. Each test should leave the shared stub data as it found it.

The test class for terminals currently logs in through the login page, waits for the "Me" button, and has one existing fact that logs off in its finally block. Nothing in it reaches the assign-terminal pages. I want two new facts. One drives the typed-code path through the view models. The other drives the scan path through the UI and a simulated camera.

Several of these pages are easier to drive through their view models than by tapping. To make that work, I need a way to get the view model of the page on top. That means reading the BindingContext of the last page on the main page's modal stack, on the app loop, and asserting its type. That gives me MyTerminalPageViewModel, AddNewTerminalViewModel and TerminalSettingPageViewModel. I can then set TerminalUniqueId or NewTerminalName and execute SubmitCommand directly. The alternative is to find each field and button by text in the rendered output, which seems more fragile.

Scanning needs a real picture. I plan to render a QR image for the text with PortalServer.QrPicture and write it to code.png in the app folder. I then hand that path to MobileStart.Camera on the loop and settle. That path and helper still need a look to confirm they exist with these signatures. Whether the scan is refused is visible only as a transient hint, so I subscribe once, in a static constructor, to HintMessageIndicator.Shown and keep the last message. Then I can compare it to TranslateHelper.Translate("ExistInTerminalList") for a code the doctor already owns, T0001.

For the typed flow, I first try T0099. The page should set TerminalUniquedIdNotExist, and the doctor's TerminalIds should stay exactly term-01. Then I try T0002, which should add term-02 and open the settings page, because the first user to take a machine names it. Submitting "Doppler room" should show up in the rendered output and in the stub's terminal Description. Removal goes through the row's RemoverUserTerminalCommand, which stands in for the swipe button. It is probably asynchronous, so I poll the observable list for up to 50 tries of 100 ms. After that, the code must be gone from the screen and term-02 gone from the doctor's list. The scan flow opens the "Add.png" menu and taps item 11 as the scan entry. That index is an assumption I need to confirm against the menu. For T0002 it expects the TerminalSettingPage and term-02 assigned, and after going back the list shows T0002.

The stub data is shared across tests through MobileApp.Current, so both tests mutate state others rely on. In finally, before logging off, I restore it. I remove every doctor terminal id other than term-01, and reset term-02's Description to "Ultrasound room 2", its FileToken to null and IsRecommendedPoster to false. Those are the fields I expect the assign and naming steps to touch. If they turn out to touch more, this restore must grow.

The tests should pin down several things. An unknown code changes nothing. A known code assigns the machine and opens naming. Naming persists on the server. Removal updates both the UI and the server. A scan of an owned code gives the existing-terminal hint instead of a duplicate assignment.